New projects do not start in the same orientation as the workspace. The default basis in project data is written with the old compass-style names from the Real3 namespace and a "Positive" handedness. The workspace basis, by contrast, uses axis directions and left- or right-handed orientation. New projects should default to the workspace's basis: up is north (negative X2), forward is east (positive X1), and the basis is right-handed.

The ProjectData constructor registers three enumeration properties for the basis. The upward and forward ones use the type Direction, with North and East. Handedness uses Orientation.Positive. The upward and forward ones come from the Ixbera.Base.Math.Real3 namespace import. Elsewhere the direction enum now lives on the Real3 type as Real3.Direction, with values such as PositiveX1 and PositiveX2, and the plotting view uses Orientation.LeftHanded. So this constructor still uses the old vocabulary. I need to express the same intent in the new terms. North as up becomes Real3.Direction.NegativeX2, east as forward becomes PositiveX1, and positive handedness becomes Orientation.RightHanded. The comment will say that this matches WorkspaceBasis, so the two defaults cannot quietly drift apart.

Because the properties store the enum as a ulong with its Type, both the Type and the Value must switch to Real3.Direction. Otherwise the property UI would pair the wrong enum with the stored number. Once that is done, the Real3 namespace import is unused. The Telemetry import looks unused here as well, so I can drop both. Projects saved earlier probably hold the old ulong values, so how persisted bases load still needs a look. A test should build a fresh ProjectData and assert NegativeX2 for up, PositiveX1 for forward, and RightHanded for handedness. It should also check that these agree with a newly created workspace basis.